The RequestData test, which checks that field values are escaped and that a repeated field name replaces the earlier value, sits among the card deck tests where it does not belong. It should live with the other general unit tests so each test file covers one subject.

The card test class currently mixes deck and lookup checks with one test about RequestData from Com.Obdalio.Net. That test is the only reason the class imports Com.Obdalio.Net and System.Text, so anyone reading it has to skip past unrelated networking code. The file that holds the chip-update tests already collects small, unrelated unit tests, so it is the natural home. I am moving the test there unchanged rather than rewriting it. I add the System.Text and Com.Obdalio.Net imports it needs, and I drop those imports from the card class once the test leaves.

The assertions stay exactly as they are. A repeated "name" keeps its original position but takes the new value, so the URL form reads "?name=x&chip=5". The URL form is checked before "q" is added. The body bytes then decode as UTF-8 to "name=x&chip=5&q=a+b%26c", which pins a space to "+" and "&" to "%26" with no leading question mark. The test's behaviour does not change, only its location.